The JavaScript writer emits the wrong equality operators. Identity comparisons come out as loose `==`/`!=`, and value equality comes out as strict `===`. A generated script therefore treats `"5"` and `5` as identical. Identity checks should be strict and value equality loose.

Today the binary-operator writer maps `BinaryOperatorType.IdentityEquality` to `==` and `IdentityInequality` to `!=`. It maps `ValueEquality` to `===`, and a comment documents that inverted mapping. The mapping is backwards from what the names mean. Identity should be JavaScript's strict comparison, with no type coercion. Value equality is the one that may coerce. So a script comparing a string argument against a number silently matches. The fix is to swap the emitted strings: `===`/`!==` for the identity pair and `==` for value equality. I also drop the comment that described the old mapping. There is no `ValueInequality` case in this switch, so I leave the rest alone. Unlisted operators still fail at render time through the default branch.

Generated scripts that relied on loose identity comparisons will behave differently after this. That is the intended correction. The node-based compile test should pin it down. Call the compiled function with the string `"5"` as well as the number `5`, and assert that the identity-based `five` flag is `false` for the string, printed on its own line after the existing JSON output.